Users want to type a short word at the start of a search query and have the search look only under a folder they have chosen for it. Today nothing stores these word-to-folder pairings, so settings cannot keep or show them.

The file has serializable item classes that implement IObservableItem, and settings and bound lists use them. The search service is about to look up a scope from the query's first word. It strips that keyword before handing the rest of the text to the parser. So it needs a type holding two strings: the keyword and the folder it points at. I am following the existing IObservableItem pattern rather than using a bare tuple or dictionary. That way the settings UI gets property-change notifications when a row is edited, and serialization keeps working.

Each setter raises OnPropertyChanged only when the value actually differs, which avoids needless UI churn. The type has a parameterless constructor for the serializer and a two-argument one for code. The two-argument one writes the fields directly, because nothing is listening during construction. Matching rules, such as case sensitivity and requiring a word boundary after the keyword, belong to the lookup, not this type. A test should check that the service's lookup strips exactly the keyword's length from the query.